Validating an order line has two problems. A line with an unknown item number, such as "ZZ-9", gets an error with no usable text. A line with a known item but zero amount does not reliably report "Amount is required". Both should give a clear message.

In the details validation, the item-number attribute `attr` is checked with the context-free `IsValid(ItemNo)`. A failure is turned into a new `ValidationResult` built from `attr.ErrorMessage`. The message is probably only filled in when the attribute runs with a `ValidationContext`, so the context-free call leaves the text empty and the real reason is lost. The else branch sets `IgnoreDefault = true` and relies on the same bool call to decide whether to yield "Amount is required". It probably misjudges a valid item for the same reason.

I'll run the attribute through its context-aware check with the `validationContext` I already have. It returns a full `ValidationResult`, and I yield that directly instead of rebuilding it, so the message and member names survive. In the else branch I compare the result against `ValidationResult.Success` and keep the `ItemNo != ""` guard. Tests should pin down that an unknown item gives exactly one non-empty error, and that a zero-amount "A100" line reports "Amount is required".